The off-screen rocket indicator does not come back. Once a rocket has been inside the visible area around the player, the pointer that should mark it at the screen edge stays hidden even after the rocket leaves that area again. The player loses track of incoming rockets, which defeats the purpose of the pointer. Whenever a rocket is outside the box around the player, its pointer should be visible and clamped to the nearest edge or corner, in all eight directions, no matter where the rocket was before.

In `rocketPointer`, the update logic converts the rocket and the player to screen positions and walks an if/else-if chain. An earlier branch probably handles the case where the rocket is inside the `width` by `height` box around `playerScreenPos`, and probably hides `pointer` there. The eight later branches cover the four sides and the four corners. Each one only sets `pointer.transform.position` by clamping the x, the y, or both to `playerScreenPos` plus or minus `width` and `height`. None of them makes the pointer visible. So once the pointer is hidden, moving the position does nothing the player can see. That fits the symptom: the indicator disappears for good after the first close pass.

My fix is to call `pointer.SetActive(true)` in each off-screen branch, right next to the position update. I could instead activate the pointer once before the chain and let the on-screen branch turn it off. But that flips the active state every frame while the rocket is near, and it spreads the visibility rule across two places. Setting visibility in each branch keeps every region self-contained. I still need to check the hiding branch and any other code that toggles `pointer`, to make sure nothing else turns it off afterwards.

One edge case: all comparisons are strict. A rocket lying exactly on x = `playerScreenPos.x` ± `width` or y = `playerScreenPos.y` ± `height` may match no branch, depending on how the earlier branch is written. In that case the pointer keeps whatever state it had. A test should move a rocket from inside the box out into each of the eight regions. After each move, it should check that the pointer is active again and sits at the matching clamped edge or corner. It should also check that the pointer hides when the rocket comes back inside.